Two things in CubeLayout are wrong. After PlaceStairway, SolidWallCount no longer matches the walls. Two equal layouts also get different hash codes, so a layout copy cannot be found in a HashSet or dictionary holding the original. Both should behave consistently.

PlaceStairway turns the chosen sides into WallType.Stairs and sets HasStairway, but it never touches SolidWallCount. Any solid wall it overwrites is still counted, and callers that trust the count get a wrong answer. The simplest fix is to recount: once the walls are written, walk all kWallCount entries of _walls and count the Solid ones. That avoids tracking which overwritten sides were solid before. The test should check that the count is exactly 2 after placing a stairway from Left to Top.

GetHashCode returns base.GetHashCode(), which is a reference hash. Equals compares layouts by value, so new CubeLayout(solid) equals solid but almost always hashes differently, and hashed collections miss it. As I read Equals, two equal layouts always have None on the same sides. Other wall types may not have to match exactly, so hashing the full wall types could break the hash contract. I'll build a bitmask with bit i set when _walls[i] is None. With kWallCount sides this fits easily in an int. The test should confirm that a copy is found in a HashSet built from the original.